When a picture, music or video file is stored as a whole path that starts at a root but has no drive letter, such as a network share path, the program treats it as relative and prepends its own media folder. The file is then not found, and an entry's page shows the placeholder instead of its own thumbnail. Rooted paths like this should be used as they are.

Right now `FilenameUnited` decides whether a name is absolute only by looking for a colon. That covers drive letters and URLs, but a rooted path with no colon, such as a share path beginning with two backslashes or one beginning with a single backslash, fails the test. The name then gets `DirForPic`, `DirForMusic` or `DirForVideo` and a backslash put in front of it, which makes a path that doesn't exist. I'll keep the colon check and, for each of the three types, also return the name unchanged when `Path.IsPathRooted` says it begins at a root. I'm putting it second with `OrElse`, so a URL or drive path is settled by the colon test and never reaches the path check. Plain relative names still get the type's folder, and the doc comment needs to mention rooted paths too.

The three branches have the same shape, so all three get the same condition. A test should store an entry whose picture is linked by its whole path, open that entry's page, and check that the thumbnail is the real image (a known pixel colour) and not the placeholder.